The lashing count for preventing longitudinal tipping is clamped to zero only in a throwaway copy. result_STR itself keeps the raw, possibly negative value, so it can disagree with the count shown on screen and saved for printing. The stored result should be the same clamped figure the user sees.

Right now the method computes result_STR and copies it into a local, calcAmarresSTR. It sets that copy to 0 when it is less than or equal to 0, then logs it, rounds it up with Mathf.CeilToInt, writes it into the TextResultadoASEVL label and stores it under the "resultadoAS" PlayerPrefs key. result_STR is assigned without a declaration here, so it is probably a field, and it keeps the unclamped negative value. Anything that reads it afterwards would see a number that no longer matches what is displayed. I still need to check whether other code reads it.

The simplest fix is to drop the local and clamp result_STR in place, then use it for the logs, the rounding and the text. Keeping the local and copying it back would work too, but it only adds a redundant variable. The condition stays <= 0, so an exact zero still maps to 0. For positive values the behaviour does not change. A test should cover a negative result: result_STR ends at 0, the label reads "Evitar vuelco longitudinal : 0 amarres" and "resultadoAS" reads "0".